The create and delete links in the file extension management controller still pass controller and action names to the service action configuration separately. Other generated controllers pass a single "Controller.Action" id. These two links need to be set up the same way, so they are configured under the right service action ids.

Today both links call GetServiceActionConfiguration with the view element first, followed by a controller name and an action name. That is "FileExtensionEdit" and "Create" for _lnkCreateFileExtensionBoxLink, and "FileExtensionManagementBulkAction" and "Delete" for _lnkDeleteBoxLink. Elsewhere, such as the ContentItemView detail link, the call takes an array of service action ids of the form "Controller.Action" first and the view element second. These two calls are out of line with that convention, and the old parameter order probably no longer matches the method signature. I will switch both to pass a one-element array: "FileExtensionEdit.Create" and "FileExtensionManagementBulkAction.Delete". I will move the view element to the second argument.

The ids have to match the redirect triggers' controller and action exactly, as the comments above each call warn. So I copy the strings rather than retyping them. A test should check that each link is configured under exactly those two ids. Other controllers probably still use the three-argument form and need a look.